When a vault is reopened, the key is rebuilt from the keyfile on disk whenever that file still exists. The keyfile bytes taken at unlock time are used only if the file has gone. If the file has been edited or replaced since unlock, the vault silently gets a different key. The bytes captured at unlock should always take precedence. The temporary copy they pass through should stay private to the current user.

Today the key builder in KeePassInterop checks keyfilePath first. If that file exists, it reads the file. Only when the path is missing or the file is absent does it fall back to keyfileBytes, writing them to a temp file with File.WriteAllBytes. The bytes are the snapshot taken when the vault was unlocked, so preferring the path means a keyfile changed on disk since then wins over that snapshot. I want to reorder the branches so that keyfileBytes, when present, is always the source. A path alone then reads the file if it exists, and still throws the VaultException "is not there" when it does not. I am not merging the two by comparing contents, because the snapshot is simply the authority once we have it.

While I'm in the bytes branch, I'll replace WriteAllBytes with a FileStream opened with FileMode.CreateNew. That makes an existing file at that name an error instead of being overwritten. On non-Windows systems I'll give it UnixCreateMode with user read and write only, so the copy matches the "private temporary copy" the comment promises. Cleanup in the finally block stays as it is.

A test should open a vault through Vault.Open with a VaultKeyParts built from the password bytes and the keyfile's bytes, with no path. It should also confirm that opening with the password alone is still rejected.